Rebinding an existing variable to a new value currently drops the variable's declaration, so a variable that was declared with a type loses that type after reassignment. A rebind should replace only the value and keep the declared type, matching how setting a defined value already behaves.

Right now BindVariable calls UnbindVariable before adding the new value. That removal keeps _variables.Add from throwing on a name that already exists. The existing comment admits that UnbindVariable also drops the declaration, so any type declared for the variable is gone after a rebind. SetValueIfDefined keeps the declaration, and its doc comment calls this out as a difference from BindVariable. Two ways of assigning that behave differently is surprising and loses type information.

My fix is to remove only the value entry from _variables before the Add, and to leave the declaration alone. I won't change UnbindVariable, because a real unbind should probably still clear the declaration. Both comments need updating, including the SetValueIfDefined summary, which will now say "Like BindVariable". I also want to check whether any callers relied on a rebind clearing the type. A test should declare a typed variable, rebind it, and confirm the declared type survives. It should also cover binding a name that is not bound yet, where the Remove does nothing and the Add still succeeds. A third case should confirm that an explicit unbind still removes the declaration.